ImportWin32 does not implement the per-position Export, Import and Delete operations that its base class requires, so the project does not build. It should build again, and any per-position call on the Win32 import should fail loudly, since the import only runs as a whole.

ImportWin32 runs only through Execute. Execute splits the requested items into a bookkeeping set imported under KR and a fixed-asset set imported under AN. It runs the second part only when the first reports no error. The class has a constructor that passes diensteService and dataAccess to its base. Probably somewhere in the base chain, Export, Import and Delete per position are declared abstract, so this class cannot compile without them.

I could make these overrides call Execute or return a failed result. Neither fits, because one position has no meaning for this two-part import, and a quiet result would hide a wrong caller. So each override throws NotSupportedException, with a message naming the class and method. That matches how DataReader2Stream now handles Delete. I also add the byte-order mark at the start of the file, as in that file. Other providers deriving from the same base still need a check that they implement all three operations. A test should show that each of the three calls throws NotSupportedException and that Execute's behaviour stays as it is.